Two local variable names are misleading and slow down anyone reading this code. The transaction that places the valve family and cuts the pipe is named `textTrans`, although it has nothing to do with text. The flag that holds the result of loading a family is named `iLoad`. The names should say what the values are. Behaviour must not change.

The transaction in the valve-insertion block does several things. It loads EquipA and EquipB, and it creates the cut pipe through CreatePipeFromFamily. It then commits. Yet it is called `textTrans`, which suggests a text-editing transaction that has probably been copied from somewhere else. In the family-loading helper, `iLoad` receives the boolean that `uidoc.Document.LoadFamily(path, out outFamily)` returns. That value is true only when the family has actually been loaded, so the name says little. I'll rename them to `trans` and `isLoaded`.

Both are locals, so only their own scopes have to change. For the transaction that means the declaration, the `Start("1")` call and the `Commit()` call inside the using block. For the flag it means the declaration and the `if` test. I'm leaving `isLoaded == true` as it is and not reducing it to `if (isLoaded)`, so the rename stays purely cosmetic. The transaction name "1" and the rollback-on-exception behaviour of the using block also stay as they are. There is no new logic, so no new test is needed. A successful build, plus a quick manual run of the valve insertion, should confirm that nothing else referred to the old names.